Several methods in the pedestrian motor class use placeholder local names that say nothing about what the variables hold: `num` for the state captured on entry to the activity update, `tipoActividad2` as a redundant copy of the activity type, and `flag` in both the sector-validity check and the forced-impulse accumulation. Existing comments already have to explain what these variables mean. I want these locals renamed to follow the class's Hungarian-style conventions so the code reads for itself. Behaviour must stay exactly the same. This is purely a readability cleanup to make future maintenance of this motor less error-prone.

In the activity update method, the current state `m_uEstado` is copied into a local named `num` before the switch. The switch then runs on `tipoActividad2`, which is just a second copy of `tipoActividad`. Near the end, when `result` is true, `RegistroEstados[(int)num].SecuenciaLibre()` decides whether `QuitaSecuenciaLibre()` is called. The comments around `num` exist because the name carries no meaning. It is the state that was interrupted, and the cases in between change `m_uEstado`. I'll call it `uEstadoInicial`, which matches the `u` prefix used by fields like `m_uEstado` and `m_uTipoActividad`. The duplicate `tipoActividad2` can go, and the switch can use `tipoActividad` directly. Nothing visible in the lines I'm touching assigns to either variable between the copy and the switch, so removing the copy is a pure rename.

The end-of-method comment mentions `num` by name, so it needs to say `uEstadoInicial` instead. Otherwise the comment would point at a variable that no longer exists. The comment before the switch describes the captured value without naming it, so it can stay as it is.

In `VolumenEnSectoresValidos`, the local `flag` starts true. It is overwritten by `m_pFCriterioSectorValido.Invoke(...)` for the horizontal, cable-dragging and 3D-free activities. In the uninterruptible activity it is overwritten only while falling, with `pSector.EsTransitable()`. If it is still true afterwards, it is replaced by `VolumenEnSectoresValidosSegunCanijez`. The name `bValido` says what it is. Every assignment and the return have to be renamed together. The default of true for activities with no case is what lets them fall through to the size-based check, and I must keep that initialiser exactly as it is.

In `AcumulaImpulsosForzosos`, `flag` is passed by `ref` to `GestionaAtropellos` and `GestionaExplosiones`. It then gates both launch branches. From that use it seems to mean that a mortal hit happened, so I'll name it `bImpactoMortal`. This inference deserves a quick look inside those two methods to confirm the name isn't misleading. Although the local is passed by `ref`, renaming it doesn't affect the callees' parameter names or signatures. Both `if` conditions must have the name replaced in the same spot, with the rest of the condition left alone: the window null check, `m_bPalmando`, the side and invulnerability test, and `EsInmortalIniciativaPropia()`.

I'm keeping the scope narrow. I'm not restructuring the duplicated launch conditions or merging the identical cases in the validity switch. Those would be logic changes that deserve their own review, and this task is meant to be behaviour-neutral. I'm also not touching other `flag`/`num` locals elsewhere in the class unless they sit in these methods. Since everything renamed is local, nothing outside this file needs to change.

For verification, the class should compile, and a text search should find no leftover `num`, `flag` or `tipoActividad2` in these three methods. The observable behaviour to pin down with tests is this. Leaving a state whose registry entry uses a free sequence should drop that sequence even though the state has changed. In the falling uninterruptible mode, the transitability check should apply instead of the criterion. An activity not covered by the validity switch should still reach the size check. An accumulated mortal hit should launch the character via the window variant only when a flying window is set, and via the normal variant otherwise.